The main menu's level button doesn't open the episode list. It should open it at the episode holding the player's current level, even if the popup is inactive. That gives players a direct way from the menu to the episode browser.

Right now LevelPopup.OnOpen works out startIndexEpisode as the current level id divided by ten and calls scrollSnap.Init with it. So the popup always snaps to the current level's episode, and callers cannot choose where it opens. The menu button handler calls levelPopup.Show() through a held reference. I want a static entry point, ShowByEp, that records the wanted episode in a static PopupEpIndex, finds the popup even when inactive with FindObjectOfType<LevelPopup>(true), and shows it. OnOpen then snaps to PopupEpIndex. I'm keeping startIndexEpisode as is; it probably still needs a look where else it is used. The menu handler computes the episode from GameConfig.levelPerChapter, not the hard-coded ten, and also stores PopupLvIndex.

One edge case: any other caller that opens the popup without setting PopupEpIndex gets a stale value, or 0 on first use. Those callers still need checking. On returning home, the menu hides UIGamePlay so the button's guard lets it through. A test should launch at level 21 of 25. The level button should be refused during gameplay. After pressing home, it should open "Episode 3". Prev and next should navigate, and tapping level 1 should load level 0 and close the popup.